Several test files each spell out the same steps to run a Revit command the way pressing its button would, and to collect a document's elements of one class. I want this written once in the shared test host, so every test reads the same and a change happens in one place.

In this test file, Run builds an ExternalCommandData from the UIApplication, keeps a throwaway message string, passes a fresh ElementSet, and asserts that Execute returns Succeeded. The specification test then gathers ViewSchedules with a FilteredElementCollector filtered by class, cast and turned into a list. Other test files repeat both steps. One of them keeps its own private All<T> helper, and others write the collector chain inline or build the command data by hand. I will put an Execute helper and a generic All<T> helper next to Answer and Change on Host, and have every caller use them.

All<T> has to keep returning a List, because the schedules test indexes schedules[0] and compares names in order. Run keeps its local wrapper so the Succeeded assertion stays in one place. Behaviour should not change. The existing assertions on schedule names and table contents are enough to show that.